Under Mono, the SPL-relation grid on the device configuration page does not bind properly. When ValoresRelacionSpl is null, the grid's DataSource binding fails instead of just leaving the grid empty. It should behave as it does on .NET, where the grid stays empty and the label shows.

Right now the grid's DataSource is bound with the AddBinding helper to ValoresRelacionSpl. Under Mono, a null source value without formatting seems to arrive at the grid as DBNull, and a DataGridView rejects DBNull as a DataSource. If formatting is enabled on the binding, the null passes through as null, which the grid accepts. So I'll bind it through DataBindings.Add with formattingEnabled set to true. I'm not using AddBinding here because I'm not certain it exposes that option; that still needs a look. The Visible bindings that use FormatAsNotNull and FormatAsNull stay as they are.

The relays grid bound to Reles has the same problem, so it gets the same fix. Separately, Mono bindings don't follow INotifyPropertyChanged. That is handled by registering change events in the base control and dialog classes. A test on Mono should set ValoresRelacionSpl to null and back to an array and check that the grid accepts both values without error, and that exactly one of the grid and the label is visible each time.